In UILabelExt, the strict case-conversion loop is harder to read than it needs to be. The accumulator is called `text`, which sits awkwardly in a label class, and the character array goes through a temporary variable that exists only to be looped over. Tidy this up without changing the output.

In the strict branch, the method builds its output in a local named `text`. In a UILabel subclass that name is easy to confuse with the label's own text. It also copies `value.ToCharArray()` into a local `array` whose only use is the foreach. Neither name says anything, so I rename the accumulator to `result` and loop directly over `value.ToCharArray()`.

Behaviour must not change. The non-strict early return still gives ToLower or ToUpper. In strict mode, each character that is not already in the requested case still becomes a space, and the inline comment's example, where "Ab1" with upper gives "A  ", still holds. I keep the string concatenation and the nested ternary as they are, so this stays a pure rename. A test should pin down that example, its lowercase counterpart, and the empty-string case, which should return an empty string.